The language string table's Serialize and Deserialize methods can leave the file open when XML writing or reading throws. The handle then stays locked until garbage collection, so a retry or a later import of the same file can fail. The file should be released on every path, including exceptions.

Serialize creates a FileStream with FileMode.Create, and Deserialize opens one with FileMode.Open. Each stream is held in a plain local, and the XmlSerializer work happens inside an if block that checks the stream for null. The visible lines show no try/finally, so if the serializer throws, control leaves before any cleanup in the success path. The stream is only finalized later, and until then the file stays locked. That matters more now that the importer's Start rethrows failures instead of swallowing them, so callers may retry quickly.

I'll wrap each stream in a using statement and keep the existing if and its body as the using's single statement. That way the body doesn't need reindenting and Dispose runs on both normal and exceptional exit. Any explicit Close left in the bodies still needs a look; it should be harmless because closing a stream twice doesn't throw. The null check is redundant after a constructor, but it does no harm. A test should make deserialization of a malformed file throw, then check that the same file can be opened or deleted right away.